The sync date file cannot be read back reliably on machines whose regional settings use a different date format. The stamp is parsed with the current culture, so it can fail or read the wrong day and month, and the last sync time is silently lost. Reading it must work under any locale. Separately, backup copies written when saving with backup enabled should use the same backup file name that the rest of the code expects.

ReadSyncDate reads one line and passes it to DateTime.Parse. That parse follows the current thread culture. The stamp is in the form dd.MM.yyyy HH:mm:ss, so under a culture such as en-US it can swap day and month, or throw. When it throws, the catch makes the method return false and leaves D unchanged, which hides the problem. I will parse with ParseExact using that fixed pattern and CultureInfo.InvariantCulture, so the result no longer depends on the machine. I also need to confirm that the code writing the sync file produces exactly this pattern, including HH and zero-padded fields. If it uses the culture's default format, the writer needs the same fixed format. A test should write a known stamp and read it back under both de-DE and en-US. Malformed text and a missing file should still return false and leave D alone.

In the save path, when Backup is true, the second write goes to BackupFileName(FileName). I will switch this to BackupFileNameEx. That is probably the name that the backup-loading code looks for, and I should check that before relying on it.